The constant holding the "funnel" path in the Elastic class is named as if it belonged to the memory feature. Feature status funnel events use it, so the name misleads readers. It should be named for what it actually is, with behaviour unchanged.

Today OnFeatureStatusChanged checks GameData.GetFunnel for the feature name and customID. When the stored value is below the new status, it builds an event through Base.CreateEvent, passing c_memoryPath, whose value is "funnel". The name reads like a leftover from the memory feature. Anyone reading the funnel code would think these events go to a memory endpoint, when they go to the funnel path.

I'll rename the constant to c_funnelPath and keep its value "funnel", so the emitted events are exactly the same. Renaming is better than adding a second constant, which would leave two names for one path. The doc comment still says "The memory feature reports to the "funnel" path", so that wording probably needs fixing too. The constant is private, but I still need to search the rest of the class for other uses of c_memoryPath. A test only needs to confirm the events still go to "funnel".